When the player pauses mid-level and presses Home, or finishes the last level so that Next sends them to the main menu, the game stays frozen afterward. Leaving a level for the main menu should always bring the game back to normal speed.

HomePressed shows the loading image and loads "MainMenu", and the two next-level handlers (the normal one and the timer variant) clamp LevelSelected or LevelSelected2 to 5 and load "MainMenu" once the value passes 5. None of these touches Time.timeScale. Pausing probably sets timeScale to 0. Since timeScale is global and survives scene loads, the menu opens with time still stopped. The fix is to set Time.timeScale to 1 right before each SceneManager.LoadScene("MainMenu") call in these three paths.

I could reset timeScale in some menu script's Start instead. But resetting at the exit points keeps the fix inside this class, and it also works if other scenes later rely on the menu. I still need to check whether other exits to the menu that set timeScale, such as restart or retry, do the same. Tests should pause and then press Home and assert that timeScale is 1 in MainMenu. They should also assert timeScale is 1 after both overflow-to-menu paths.